The download test covers only OutputHigh, so nothing checks how fractional parameter values become register integers. A value like 4.002 for OutputLow, whose scaled float lands just below 4002, must still reach the device as 4002. The test should pin that behaviour down.

The test uploads, sets OutputHigh to 19 on a working copy, commits, downloads, and checks that holding register 11 holds 19000. It also checks that the FC70 private requests are sub-function 6 on and then off. A value of 19 scales exactly, so it cannot show whether the scale-by-1000 step rounds or truncates. For 4.002f, the product in float arithmetic comes out just under 4002. Truncation would put 4001 in the register, which is off by one. Whether the download path rounds today still needs a look. If it truncates, the conversion must change alongside this test.

I extend this same test instead of writing a new one. Setting OutputLow on the same working copy sends it in the same download, inside the same configuration-mode window, so the FC70 assertion stays the same. I also check that register 10 equals 4002. A short comment will note that the float product falls below 4002, so nobody later "fixes" the expected value to 4001.